Reward and purchase events sent to TalkingData fail when the virtual currency amount in the incoming JSON is a whole number, such as 10 rather than 10.5. Reward and purchase reporting should accept any numeric amount, whole or decimal, so these events are not lost.

The `onReward` handler reads `data["virtual_amount"]` and the purchase handler reads `data["virtual_currency"]`. Both take the value with a direct `(double)` cast on the `JsonData`. The JSON library probably stores a whole-number literal as an int or long, not a double, so the explicit conversion to double likely throws when the sender writes `10` instead of `10.0`. Reward and purchase events with integral amounts then never reach `TDGAVirtualCurrency.OnReward` or `TDGAItem.OnPurchase`. Negative amounts, which the comment allows, hit the same problem when they are whole.

I plan to convert through the value's string form with `Convert.ToDouble(data[...].ToString())`. That treats int, long and double the same and avoids checking each numeric kind. One caveat needs a look: `Convert.ToDouble` on a string uses the current culture, so a locale with a comma decimal separator could misread "10.5". Passing an invariant culture would settle that. The `(int)` cast on `number` is left alone. Tests should cover an integral amount, a decimal amount and a negative amount for both handlers.